Some names in the AppInsights sampling setup are hard to read. There are the terse lambda parameter `a` and the pattern variables `tt` and `tp`. The sampling log call also passes a redundant empty argument array. Tidy these up so the code reads clearly, and keep behaviour exactly the same.

The configuration extension registers an ExtendedSamplingTelemetryProcessor through telemetryProcessorChainBuilder.Use. It does this only when ExcludedCategories is set or ExcludedMinSeverityLevel has a value. It uses a lambda whose parameter is called `a`. That parameter is really the next processor in the chain, so I'm renaming it `next`. After setup, it logs "Sampling enabled: " plus settings.ToJson() via logger.LogInformation with an explicit Array.Empty<object>(). The params overload already supplies an empty array, so dropping that argument should leave the logged message the same.

In the processor, the pattern variables `tt` and `tp` become `traceTelemetry` and `telemetryWithProperties`. The comparisons and the CategoryName lookup stay as they are. It is purely a naming cleanup. A full rename is better than comments here, because the names then explain themselves. The useful checks are a build and the existing processor tests. Trace severity at or above the threshold and category prefix matches should still be excluded, and the log text should be unchanged.